Run-scoped saves go by three different scope names across the save code (CurrentRun, SessionOnly, Run), and the "no schema" disposition has a misleading name. These should be unified so settlement, deletion and key-prefixing agree on one run scope, and the project builds again.

In this file, settlement rejects a slot unless its schema disposition is Missing or Supported. The legacy delete path tags run keys as SaveScope.CurrentRun, while the non-legacy path uses Permanent. Other files spell the same idea SessionOnly or Run, and ToStoreKey only adds RUN_PREFIX for its one run member. With the scope enum collapsing to a single Session member, these call sites no longer agree and likely no longer compile. I rename rather than add aliases, so there is a single run scope and ToStoreKey's prefix applies the same way everywhere.

Missing becomes Legacy. The accept set should stay the same: legacy or supported passes, anything else blocks the write. The comment still says "missing schema", so I should check that Legacy really covers schema-less slots. The endless clear retry now passes null explicitly for its new leading parameter. A test should check that a legacy-run delete produces a Session-scoped entry and that a legacy-schema slot still settles.